The cockpit controller still calls an assortment of scattered older helpers. It checks drone-control state through GameStateManager, sets room variables through the old SFS utility, and uses a locomotion call for hand visibility. The rest of the codebase is moving to a single network dispatcher and a central GameManager. This controller should use the same entry points and keep its behaviour, so the migration stays consistent.

Today DualCockpitController hides the avatar based on GameStateManager.instace.isControlDrone(). When the menu toggles and mode isn't "1", it calls XRManager.Instance.gorillaLocomotion with menuEnabled. When the headset is removed or attached in VR mode, it publishes a "headSet" room variable through Network.SFS.RoomVariablesUtil.SetRoomVariable, with true on removal and false on attach. Other classes are being moved onto Network.MessageDispatcher.Instance and GameManager statics: HandRaiseController, CameraProjection, PlaceARObject and FirstPersonCockpitController. If this one stays on the old paths, it depends on helpers that are probably being retired.

I'll swap each call for its counterpart. The pilot check becomes GameManager.isPilotActiveType, which I assume means the same as isControlDrone; I should confirm that. The hand call becomes XRManager.Instance.HideHand, and the room variable goes out through MessageDispatcher.Instance.SendRoomVariable. The payloads and the vrMode guards stay as they are. I'm not adding any new abstraction here, because the dispatcher already exists and is used by the neighbouring files. A test should check that the avatar still toggles only when not piloting, that hands hide or show with menuEnabled, and that the headSet value reaches the room with the right boolean.